The supply run tests boot the same not-yet-due scenario twice: once to check that entering schedules the "free salvage run is ready" device notification, and once to check a paid run. Each test pays for its own boot and entry. I want the notification check folded into the paid-run test so the suite does less setup, while still checking the same notification behaviour.

Right now EnteringWhileTheFreeRunIsNotDueSchedulesOneDeviceNotificationForTheDueTime calls BootSupplyRun(false) and Enter(), then asserts exactly one scheduled notification whose FireTime equals Player.GetNextFreeSupplyRun() and whose Message is "A free salvage run is ready.". APaidRunSpendsTheCostGivesARewardAndStepsTheCostUpToTheLast starts the same way: BootSupplyRun(false), then it adds 100 hard currency, marks reward slot 4 as collected, and calls Enter() before buying. So the notification assertions can sit directly after that Enter(). I'm merging them, rather than extracting a shared setup helper, because the cost I want to remove is the extra boot itself, not duplicated lines. The other test classes (the periodic challenge and front-end tests) are getting the same kind of consolidation.

The assertions must come before BuyAdditionalSalvage, since a purchase could change the schedule and Assert.Single would then be checking the wrong state. I also need to confirm that the extra currency and the collected reward slot don't affect how many notifications get scheduled on entry. The merged test still has to pin down all three facts: exactly one notification, its fire time, and its text. After that, the existing checks for the spend and the reward follow unchanged. The test name should say it now covers both behaviours.